The dashboard tests never exercise the Home page itself. That page decides, by role, whether to show the summary cards or a plain greeting. It shows a low-stock alert that the user can dismiss, and it registers the browser's push-notification subscription. A regression in any of these would go unnoticed today. I want tests that render Home for a power user and for a warehouse admin. They should check what each role sees, that the alert appears when a product is below its minimum and disappears when clicked, and that a subscription is saved only when the browser supplies one.

The existing dashboard tests render individual pieces such as the card containers through RenderWithProviders, after seeding sales, orders and expenses with UseData. Nothing renders the Home page as a whole. Home is where the role split happens, where the low-stock banner lives, and where the push subscription request goes out through JS interop. Those behaviours are the ones most likely to break quietly, so I want two page-level tests.

The low-stock banner needs seeded products. I'll add a small helper, RunLowOn, that clears Store.Products and adds one MasterProduct whose MasterInventory has Qty 2 and MinimumQty 10, so it sits well below its threshold. Keeping it a helper lets both tests share it, and the product name stays readable at the call site. I need the MasterProduct models namespace for this.

For the power user, I seed a sale, an approved order and an expense dated now. I also set up the JSInterop call "blazorPushNotifications.requestSubscription" to return a NotificationSubscriptionDTO with a fixed url, p256dh and auth. Home loads asynchronously, so I wait for "RUNNING LOW ON STOCK" to appear. Then I check the card values. The first card in each group of four .container-parent elements should read P 150.00, P 300.00 and P 500.00 in its subtitle. I'm assuming each container renders four such elements, so I filter on index % 4. That is fragile, but it follows the markup as I understand it and is worth confirming against the component. The page should show "DASHBOARD" and not "Hello,". There should be exactly one stored subscription, its fields should match the DTO, and its UserId should equal the power user's id from Store.FindUser. Finally, clicking div.position-relative should dismiss the banner. That is the wrapper I expect the alert to use, and I should check the selector is unique enough that Find picks the banner and nothing else.

For the warehouse admin, no JS setup is made. I need to confirm the test context's JSInterop mode: in loose mode an unset call returns default, a null DTO. Home should then skip persisting, which the Store.NotificationSubscriptions emptiness check pins down. If the mode is strict, the call would throw, and I'd have to verify Home handles that. The admin should see "Hello, whadmin@pelrira.test" and the banner, no "DASHBOARD", and no .container-parent elements.

I'll add using directives for PelriRa.Client.Pages, which is where Home probably lives, and for the notification subscription DTO namespace. No production code changes are planned. These tests pin current behaviour, and a failure would point at a real gap in Home.

The key things to lock down are the role-based branch, that the alert shows and can be dismissed, that the subscription is stored only when one is actually returned, and that it is attached to the signed-in user rather than to any user.